The InventoryDriverBinary reader loads the CSV export into DataList, but each row has no typed record of its own. I want one record per row with a property for every header column. Two timestamp fields should be nullable dates. Each record also needs a row number and a user tag, and a readable text form. Then the timeline can show and filter these rows the same way it handles the other RECmd exports.

The InventoryDriverBinary reader has no row type, so whatever it puts into DataList doesn't carry the driver columns under names the rest of the plugin can rely on. The other RECmd readers (InventoryApplication, InventoryDevicePnp, NetworkAdapters, AppPaths and so on) are each getting a small IFileSpecData class. I'll follow the same pattern rather than invent a generic row bag. So I'll add a class whose properties match the header columns in order: Timestamp, BatchKeyPath, DriverLastWriteTime, BatchValueName, DriverCompany, Product, ProductVersion, DriverName, DriverVersion, Path and SHA1. Line and Tag sit alongside them.

Timestamp and DriverLastWriteTime become DateTime? so an empty or bad cell can stay null instead of failing the row. The reader's summary says only Timestamp is parsed leniently, so how DriverLastWriteTime gets filled still needs a look. ToString joins the column values with spaces and leaves out Line and Tag. A test should load a sample export and check that each column lands in its property, that a blank DriverLastWriteTime stays null, and that ToString follows the column order.